This fixes three bugs in the transition editor. After the preview player is torn down, a video loading state can stay stuck. Undoing a transition change applied across pages does not restore the current page when it was not among the selected pages. Showing the no-results search view can throw if no player exists. All three should behave reliably.

When the smash play controller is destroyed and set to null, _isLoadingVideo keeps its value. If a load was still in progress, the flag stays true and probably blocks or confuses the next player that gets built. Resetting it beside the nulling keeps the state consistent. The no-results view calls _smashPlayController.Stop() without a null check. It can be reached after the controller has been destroyed, so I use the null-conditional form, matching the neighbouring _transitionContainerTran?. The _selectItemPlayed flag and the view toggles still run either way.

The undo bug is a matter of order. OnStartChangeTransition(pages) captures the record before the current page is appended, so that page's old transition is never saved, and undo leaves it changed. The comment even says the page is added after the record starts. I move the call below the append and fix the comment. A test should apply a transition with a selection that excludes the current page, undo, and confirm that page's transition is restored.